The printer telemetry helper in PSDrTelemetryWatch carries some clutter that makes it harder to read and review. Printer enumeration casts the enumerator object to an interface it has no need for, and it declares an events variable that nothing ever uses. The product-config parser calls every extracted value "productName", although it also holds the product number and the firmware revision. Its parameter name is cryptic. The hash string is built in a roundabout way. I want this cleaned up with no change in behavior, so the code says what it does and compiler warnings go away.

Today EnumerateHpPrinters creates an HPDeviceEnumeratorClass, casts it to IHPDeviceEnumerator, and then casts it again to _IHPDeviceEnumeratorEvents_Event, storing the result in a local called events. Nothing reads events, so the compiler probably warns about it. The only call made on the enumerator is StartEnumeration, and the class instance can probably take that call directly. Using the instance as it is removes an interface cast whose purpose is unclear, along with the dead local. If StartEnumeration turns out to be an explicit interface implementation on the class, the call stops compiling, and I'll know at once. I check that before settling on this form instead of just dropping the unused events line.

ParseProductInfo takes a parameter named productconfigd. It holds the ProductConfigDyn XML, which the XPath expressions query, so productConfigDyn names it plainly and matches the document root. The bigger problem is the working local, productName. It collects MakeAndModelBase for dev_modelname, then ProductNumber for dev_productnumber, then Version/Revision for dev_fwrev. Each time it is reset to "unknown" in between. Calling a firmware revision "productName" is misleading. I rename it to productInfo, which fits all three uses. I could give each value its own variable, or pull the repeated two-namespace lookup into a helper. That is a larger restructuring than this cleanup calls for, and it would make it harder to confirm behavior is unchanged. A plain rename keeps every path identical.

The order of operations stays exactly as it is. The prdcfgdyn2 path is tried first. The prdcfgdyn path is the fallback when the node is missing or its text is empty. The reset to "unknown" between fields keeps a missing field from inheriting the previous value. I keep both resets in place, because renaming is the kind of edit where one can slip. The "unknown" defaults, the dictionary keys, and the schema and dev_biid entries stay as they are. The surrounding try/catch that swallows exceptions is also left alone.

In the hashing code, the hex string is produced with Convert.ToString(sb). That works only because it ends up calling the object's ToString. Calling sb.ToString() directly says the same thing without the detour. The "X2" formatting and the loop over the hash bytes stay the same, so the resulting string is byte-for-byte identical.

Since the parameter rename is inside a private static method, callers use it positionally and are not affected. The other callers of EnumerateHpPrinters and the way DeviceCollection is used may need a quick look in the files that change alongside this one. Nothing outside should depend on the local names.

For tests, I'd feed ParseProductInfo sample ProductConfigDyn documents. One has values under the prdcfgdyn2 root, one only under the prdcfgdyn root, and one with an empty or missing revision. I'd check that dev_modelname, dev_productnumber, and dev_fwrev get the right values, with "unknown" for the missing field. Because _ledmDict.Add throws on duplicate keys, the test has to clear that dictionary between cases. A hash test should pin the uppercase two-digit hex output for a known input, so the ToString change is proven not to alter anything.